This file still has leftover local names that say nothing, such as array, array2, text and num, plus temporaries that only copy a value already held elsewhere (filterRowBottom, and a count assigned from num). Anyone reading the filter panel sizing, the version parsing or the filter button labels has to trace these by hand to see what they mean. I want these spots to read clearly, with names that describe their contents and without needless copies, while the layout, the parsed version numbers and the button text stay exactly as they are now.

Three places need attention. In the filter panel layout, rowBottom is the largest control bottom in FilterPanel, or 0 when the panel is empty. It gets copied into filterRowBottom, and that copy is used once, in the Math.Max against ScaleValue(38). ParseVersion trims the input, splits it on '.', and fills an int array at least three long, with a zero for any part that fails to parse. Right now the code keeps the trimmed string in text and uses array and array2 for the parts and the numbers. In the filter button label loop, num is assigned in one of two branches and then copied into count, and count is what the label is built from.

The fix is plain renaming and removal of the copies. I use rowBottom directly, I call the split results parts and the result numbers, and I assign straight to count in both branches. I thought about going further, such as merging the long nested ternary for the label or changing how the count is picked, but that would risk changing which tag maps to which label and count. The comment says unknown tags fall back to the tracking-number count and the last label, and the "all" filter counts results that pass IsNotHidden, not results.Count, so I leave that logic alone. The StringDecoder calls stay unread and in place. Inlining text into the split chain evaluates the same expressions in the same order.

Nothing outside this file depends on these locals, and similar renaming is going on in related code. A test should pin down that ParseVersion of null or an empty string gives three zeros, that "1.2" gives 1,2,0, and that a part that isn't a number becomes 0. It should also check that an empty FilterPanel still gets the 38 px minimum and that button text and counts don't change for each filter tag.